The PopupStyles partial class files are cluttered: one imports its own namespace, resources are fetched through casts that add nothing, and other parts use fully qualified type names. I want these files tidied into one consistent style so they are easier to read and maintain, with popup behaviour left unchanged.

This template builds its card Border and binds StrokeShape to PopupCornerRadius through the converter stored under "PopupCornerRadiusToStrokeShapeConverter". It gets that converter by casting this.root to ResourceDictionary and then indexing it. The file also has a using for UXDivers.Popups.Maui.Controls, the namespace it declares itself, so that import does nothing. The cast is probably redundant too, since root looks to be usable as a ResourceDictionary already. The sibling partials index root the same way once their casts go, but I still need to check root's declared type so the code compiles without the cast.

I keep the direct indexer and do not switch to FindStaticResource, which ActionModalPopupTemplate uses. That helper might search more widely, which would change how lookups and missing keys behave, and this task is only cleanup. The same tidying goes across the other partials: dropping global:: qualifiers and alias usings for a plain using of Microsoft.Maui.Controls, and removing a #pragma warning disable. Removing that pragma may expose warnings, so the build should stay clean. A test should confirm the template still loads and the stroke-shape converter is still found.